The filter factory assigns several categories to the wrong filter kind and misses others entirely. Yes/no image properties (adjusted, annotated, cropped, geotagged, and the file kinds JPEG, RAW, movie, TIFF, PNG) are not grouped with the other boolean categories. Drive, exposure and metering modes and the multi-shot type are not treated as enumerations. The list-valued IPTC fields (subject code, image scene, supplemental categories, Getty personality) are not treated as string lists. Each category should get a filter that matches its data.

The factory is a switch over FilterCategoryType. One group of case labels holds yes/no categories, with Favorites marked as boolean. The EnumFilter case covers WhiteBalance, ExposureProgram, FlashMode, FileExtension, Source and State. StringListFilter covers Caption, Title, CopyrightNotice and EventName. Anything unlisted falls to the default branch. The new yes/no categories, the new enumerations and the list-valued IPTC fields are therefore not matched by the right case. Meanwhile Flash, FileExtension, Source, State, Caption, Title, CopyrightNotice and EventName sit in groups that probably no longer fit how they are stored. Caption and Title, for example, read as single free-text values rather than lists.

I am moving labels between the existing case groups rather than adding a lookup table, because the switch already is the single mapping. I drop Flash from the boolean group, since FlashMode already goes to EnumFilter. The removed categories still need a home: I have to check whether they fall to default correctly or need their own case. The enum values for the new categories, their display strings and serialization also need checking, and whatever consumes the boolean group must accept a condition of false. Tests should check the filter type created for each moved category. They should also check that a JPEG filter with condition false and IsTrue matches non-JPEG variants.